The user-management controller no longer compiles after the project-wide renames of enum members: the super user role type is now spelled `SuperUser` rather than `Superuser`. The file also imports many namespaces it never uses. One of them probably brings in a second `ErrorCode`, so the unqualified name is ambiguous. Please make the controller build again against the current names and trim the unused imports. The role checks must behave as before: only a super admin may grant the super user role, and nobody may remove it from themselves.

The controller guards role changes in two places. When a role is added, it looks up the role and rejects the request if `role.Type == RoleType.Superuser` and `CurrentUser.IsSuperAdmin()` is false. When a role is removed, it first throws an `ApiException` with `ErrorCode.NoRights` under its own condition. For a super user role, it then returns a BadRequest if the caller is not a super admin or is removing the role from themselves. Both BadRequest messages interpolate the enum value into the text. The enum member has now been renamed to `SuperUser`, in the same way that `EntityTypes.Roles` and `EntityTypes.Users` became `Role` and `User` elsewhere, so these references no longer resolve.

The fix is a straight rename to `RoleType.SuperUser` at every use. There is no reason to add a compatibility alias on the enum. The rename is meant to be project-wide, and keeping both spellings would only invite the old one back. Because the messages use `{RoleType.SuperUser}` inside an interpolated string, the text a client sees changes from "Superuser" to "SuperUser". The hard-coded word "superuser" later in the same message stays as it is. I accept that small visible change. Anything that matches on the exact message text probably needs a look, though a BadRequest body should not be treated as a contract.

The import list has grown far beyond what the file uses. I plan to drop the namespaces that nothing here refers to, including the JWT models, resources, the V2 auth and chat customer contracts, verification, mail transport, media library, reindex queue, Sipuni, speech, the identity and system services, temporary tokens and the verification-code services. Trimming them shortens the list. It also removes the likely cause of the `ErrorCode` ambiguity, since one of those namespaces probably declares its own type with that name. I will check each removal against the rest of the file with the compiler, not by eye.

For `ErrorCode` I add an alias, `using ErrorCode = Storage.Server.Common.Consts.ErrorCode;`, instead of writing the full name at each call site. An alias declared in the file takes precedence over types brought in by namespace imports. It pins `ErrorCode.NoRights` and any other uses to the constants this controller has always meant, and it keeps working if another still-needed import later gains a type with the same name. It also keeps the call sites short and unchanged.

It still needs checking how `RoleType` is persisted or serialized. If it is stored or sent as a string name rather than a number, existing data or API clients using "Superuser" would be affected. That would belong with the enum change itself, not with this controller. The condition logic stays exactly as it is: the `!CurrentUser.IsSuperAdmin()` check, the `userId == currentUser.Id` self-removal case, and the order of the two BadRequests do not move.

A test should pin down three cases. A non-super-admin adding a `SuperUser` role gets a BadRequest. A super admin removing the super user role from themselves gets the self-removal BadRequest, whose text contains "SuperUser". A non-super-admin removing that role from someone else gets the "can remove only superuser" BadRequest. A missing-rights case should still surface `ErrorCode.NoRights` with status 406.